On the packing list, opening List Options and choosing Add Item offers to watch a short ad to add an item. After the ad is watched, the add-item pop-up should open without a crash. That path has no test coverage today, so a regression could go unnoticed.

The test suite drives the app through TestPhone with text commands like "tap Travel". It already covers purchases on the list page. Nothing yet checks the ad-gated add flow that starts from the List Options menu, rather than the usual add path. The pop-up that should appear is titled "Add Packing List Item". I want a test that opens the packing list, taps Travel, opens List Options, taps Add Item, and expects the "[Watch A Short Ad To Add A Item]" button. It then taps that button and waits up to 10 seconds for the pop-up. The screen must contain the title and must not contain "crash".

For an ad to be available, I set Android.Gms.Ads.MobileAds.FillForTest to true. I also set AppSettings.AdTestMode to true, since the packing list's ads load only the test ad unit. I reset FillForTest in a finally block so other tests are not affected. AdTestMode is probably fine to leave on, but that still needs a check.